The calibration manager has misspelled names. The private field holding the shared calibration status is spelled `_calibratiionStatus`, and a local variable in the data handler is spelled `calibartionStatus`. Worse, the public thumb-switch getter is `GetThumOn`, while its setter is `SetThumbOn`. Callers have to remember the mismatched spelling. Rename these to the correct spellings so the API reads consistently, with behaviour left exactly as it is.

Inside CalibrationManager, the private status field is spelled `_calibratiionStatus`. It starts at -1, is passed to every DataParse call, and is read and written by GetCalibrationStatus and SetCalibrationStatus. The local that takes DataParse's result before being wrapped in CalibrationEventArgs is spelled `calibartionStatus`. Both are private, so renaming them to `_calibrationStatus` and `calibrationStatus` touches nothing outside this class. The public getter `GetThumOn` is the one that matters. The tests already call `SetThumbOn` right next to it, so the asymmetry is visible there.

I'm doing a straight rename rather than keeping `GetThumOn` as an obsolete forwarder. The callers I know of are inside the project: the controller view that sets CheckBox_LTb and CheckBox_RTb from it, and the tests that assert the default is true for an unreported hand. Those call sites need updating to `GetThumbOn` in the same change. The manager's interface, if it declares the method, probably needs the same rename, and I still need to search for any other references before building. The method body, including returning true when the hand has no calibration data, stays the same. No new test is needed. The existing assertions that `GetThumbOn` reads true after reset and for the other hand pin the behaviour under the new name, and a successful compile confirms no call site was missed.